The DDPO V005 validation fails when a return has no period start date. The 24-month employment relief check then dereferences a null value instead of skipping. A missing period start should skip this check and raise no EmploymentDate error, so other validations can still report their findings.

The rule that flags relief beyond the first 24 months takes rowC.EmploymentDate.Value, adds 24 months, subtracts a day, and compares the result with ddpo.PeriodStart.Value. The code before this point probably ensures EmploymentDate is set, since it already reads .Value, but PeriodStart is not checked. When a submission lacks the period start, .Value on the nullable throws InvalidOperationException and validation aborts instead of reporting errors. A missing period start is probably reported by some other rule, which I still need to confirm, so this check cannot judge anything without it.

The smallest fix is a null guard on ddpo.PeriodStart inside the same condition, short-circuiting before .Value. I prefer that to substituting a default date, which would invent warnings. Tests should cover three cases: a null PeriodStart with no exception and no EmploymentDate error, a period start just past the 24-month boundary that is flagged, and one exactly on the last covered day, for example employment 15 Mar 2010 with a start of 14 Mar 2012, that is not flagged.